The phone-number correction code in the Excel add-in's panes is hard to read. Many locals have cramped or misleading names, such as `selec`, `lastrow` and `validlength`. One variable called `space` actually holds a number format. Another local is named `Regex`, the same as the class it is built from. Similar problems appear in the other pane and ribbon code.

Anyone changing the "correct numbers" logic has to decode these names first. I'd like the code to read clearly, with names that say what each value is. How the add-in corrects, formats and colours cells should stay exactly the same.

The click handler for the correct button walks the cells of the current selection. It stops at the sheet's last used row, found through `SpecialCells(xlCellTypeLastCell)`. For each cell it then does the following:
- strips a leading "00" if `RemoveZeros` is set;
- optionally removes non-digits;
- prepends `NationalAbb` when the value is shorter than the validation length;
- applies a zero-filled number format when the length matches;
- colours the cell green, then red if it fails the length or digits-only check.

The logic is fine, but the names fight the reader. `selec` and `currentsheet` are half-abbreviated, and `lastrow` and `validlength` lack casing. `space` is the worst: it builds a string of zeros that becomes `cell.NumberFormat`, so I'm calling it `numberFormat`. The local `Regex` shadows the type name, which is confusing even though the constructor is fully qualified. Since its only job is the `^[0-9]+$` check, `digitsOnly` says what it tests.

The one line that is more than a rename is `Convert.ToInt32(DataModel.ValidationLength)`. I want to assign `DataModel.ValidationLength` straight to `validLength`, but that only compiles, and only keeps behaviour, if the property is an int. I need to check its type on the model. If it were a string or a double, dropping the conversion would not compile, and I'd have to keep the conversion or fix the property type deliberately.

I could extract helpers, for example the zero-format builder or the colouring step, but that changes structure. It would make review harder for what should be a pure readability pass, so I'm keeping the control flow as it is. The same reasoning applies to the other panes. In the SMS pane, `w`, `si`, `vn` and `ih` become `selection`, `selectedIndex`, `column` and `helper`, and the preview window becomes `preview`. Comments that mention the old names, like the one explaining that `si` is 2 for column C, have to be updated in the same pass or they will lie. In the ribbon pane-creation code, `currentHwnd`/`lastHwnd` actually hold windows, not handles, so `activeWindow`/`paneWindow` fit better. `pane2`, `elementHost1` and `rtlSettingsTaskPaneView` also get plain names. The last one suggests a settings pane, but the view is generic.

Edge cases to preserve:
- `row > lastRow` breaks the loop, so whole-column selections don't scan empty rows.
- An empty cell still throws inside the try and is skipped by the catch.
- The green-then-red order stays, so with `ColorizeWrong` off every processed cell ends up green.
- The prepend still concatenates `NationalAbb` with `cell.Value`.

Every renamed identifier is local, so nothing outside each method should reference them. I'll still build to catch any misses, including the removed `using Microsoft.Office.Interop.Excel` in the ribbon file, in case an unqualified type relied on it.

A test should pin the visible behaviour rather than the names. With code 972 and length 12, "501234567" becomes "972501234567" with format "000000000000" and green font. A value of the wrong length or with letters turns red when `ColorizeWrong` is on. Rows past the last used row are not touched. For the SMS pane, a selection starting in column C should still preselect `Columns[2]`.